The names in this replace-preview class are misleading. The public setup method is called `Init2`, which suggests an unexplained second version of something. The `FillTextBox` parameter is called `rtb`, as if it were a RichTextBox, although its type is a plain `TextBox`. I want clearer names that match what the code actually is, with no change in behaviour. This is part of a wider naming cleanup across the business layer.

The match-based entry point stores `m_match` and forwards to `Init2`, passing `match.Index + iReplaceOffset` and `match.Length`. `Init2` then sets up the preview from an explicit index and length. The "2" suffix tells a reader nothing. Renaming it to `Init` makes it read as the general form that the match-based path delegates to. The enclosing method may itself be an `Init` overload taking a `Match`; if so, the new `Init` is still a separate overload because the parameter lists differ, but I should check the signatures for ambiguity. Because `Init2` is public, I also need to search the project for outside callers and update them, since the old name stops compiling. I am keeping the rename of `rtb` to `textBox` inside `FillTextBox`: it is private, so only the parameter and its three uses change.

Nothing about behaviour should move. The excerpt is cut between `iStart` and `iEnd`, and the selection is placed at `iStartPos - iStart` with length `iEndPos - iStartPos`. A test should pin that down using the example in the doc comment. For "ab\ncd\nef\n" with a match from 4 to 5, it should give text "ab\ncd\nef", selection start 4 and length 1. It should also check that the offset-shifted index from the match path reaches `Init` unchanged.